The shared helper the view models use to run backend calls has an option named `shouldTurnOffBusy`, and the name does not say clearly what it controls: whether the busy indicator is cleared once the call finishes. The option should have a name that says this plainly. The helper's options are also being changed elsewhere. The seafarer view model calls here must match the new helper signature so the app still builds and behaves the same.

In this view model, several flows wrap their service calls in a shared helper and pass `shouldTurnOffBusy: false`. These include the pop-up handling, the branch that navigates to "EnterEmailPage", the access-code expiry path that sets `StatusText`, the authentication call that captures `result`, and the update path that sets `UpdateFailed`. They pass false because each flow manages the busy state itself, or chains more work after the callback. The helper is changing in another file: the flag is being renamed to `resetBusyIndicator`. Every named-argument call site here therefore has to follow the rename or it stops compiling. I keep the value at false everywhere so busy handling stays as it is.

The authentication call also passes `showErrorPopup: false`. It probably has to go because the helper no longer accepts that option, but I still need to check this. If the option still exists with a default of true, dropping the argument would start showing an error popup on that silent check, which would change behavior. A test should pin down that none of these flows clears the busy indicator early, and that the authentication check produces no unexpected popup when it fails.